In the emergency records view, the variable holding the step figure is called `stepsToday`, but it actually holds the average of the steps parsed from up to seven recent exercise records. Rename it so the name matches the value. Readers then won't assume it is today's count, and displaying it won't be misread.

The view takes up to seven records whose Category is "Exercise". For each one it tries `int.TryParse` on `Description?.Steps` and adds the parsed steps to a running total, counting how many parsed. It then divides the total by `Math.Max(stepDays, 1)`, so records with no parseable steps are left out and the zero case cannot divide by zero. The result is written into the page near line 122 of EmergencyRecordsView.cshtml. It is an integer mean over several days, not today's total, so `stepsToday` misleads. I'm renaming it to `averageSteps` in the declaration, the accumulation, the division and the `Write` call.

I'm not changing the calculation. Integer division still truncates, and `Take(7)` still picks records in whatever order `Model` has, which I'd probably want to check separately. Nearby views get similar renames, for example the separator in the attribute writers and `countries` in FindProvidersView. A test should confirm the rendered value is unchanged for the same input.